The "plus" tutorial's image count is tied to SWP_NOACTIVATE, an unrelated window-positioning flag, so editing that flag would silently break the tutorial. The limit should be the actual number of plus tutorial images, and the code should read as an image count.

ChangeTutorImage increments IndexTutorImage on each click, then picks a limit and an image path depending on IsPlus. It loads the image only while IndexTutorImage is below that limit, and it hides btnSkipTutor when the index reaches limit minus one. The normal tutorial uses 17 as its limit. The plus tutorial uses SWP_NOACTIVATE, a window flag that probably equals 16 only by coincidence. I need to confirm its value so that behaviour stays the same. The variable is also named tutorImageIndex, but it is really a count.

I'll use the literal 16 for the plus branch, matching the 17 already in the other branch, and rename the variable to tutorImageCount. Counting the jpg files on disk would be more dynamic, but it adds I/O and new failure modes for a one-line fix. A test should step through the plus tutorial and check three things: images 1 to 15 load, the skip button hides at index 15, and 16.jpg is never requested.